In the specific collection generator, the local variable that holds the first part override's OverridePart is named collectOverrideIds. The name suggests a set of IDs, but the value is a single part object. Code then reads its Asset.BlendShapeValueSetId, its Asset.MeshId and its MaterialOverrides. The misleading name makes the method harder to follow and review. I want the variable renamed so it says what it actually holds. Behaviour must stay exactly the same: same lookups, same arguments passed on, same exceptions in the same cases.

Right now the method takes partGroup.PartOverrides.First().Value.OverridePart and stores it in collectOverrideIds. It reads three things from that one object. First, Asset.BlendShapeValueSetId, to fetch the BlendShapeValueSet from assetStorage. Second, Asset.MeshId, to fetch the MeshAsset. Third, MaterialOverrides[submeshKey], cast to NonRemovableOverride, to get the material ID. It also passes the object as an argument into the blend-shape collector call. The name does not fit: the object holds IDs and overrides, but it is not an ID collection, and someone skimming might expect an enumerable.

I'm renaming it to part. That matches the OverridePart property it comes from and how every use treats it. A longer name like overridePart would also work, but part reads cleanly at each use, and the surrounding comments already talk about "the first part override". This is a pure local rename. Nothing outside the method sees the name, so no other file needs to change. I need to catch all four uses: the two GetAsset calls, the argument passed to the collector, and the MaterialOverrides access. Missing one would just fail to compile, so it can't slip through silently.

The edge cases stay exactly as they are, and the existing comments still describe them. First() still throws when the group has no overrides. The as-cast to NonRemovableOverride still yields null for any other override type, and the next member access then throws. I'm not changing that here. No new test is needed for a rename. Any existing tests for this generator should pass unchanged, which shows that the blend shape set, the mesh and the material resolved for a given part group are the same as before.